The service classes in the ServicesLibrary still send every caught exception to the old DraleBex logger. We want all of these failures to go through the project's current logger instead, so service-layer errors end up in one place with everything else and the old logger can eventually be retired. Callers must see no difference: each method should still log and then rethrow the original exception with its stack trace. The message text stays exactly as it is today, so existing log searches and alerts keep matching.

Each public method in SpecSubGroupRuleService follows the same shape. It calls into the data layer inside a try block. Any exception lands in a catch that calls DraleBex.LogException with a fixed message string and the exception, then uses a bare throw. That keeps the original stack trace, so the caller sees the data-layer failure unchanged. The only thing tying this class to the old logger is that one call in each catch block. The other service classes being updated alongside it, such as ReportEventItemService, SpecElementRuleService and ItemService, have the same shape.

The need is to move logging to BVLogger. Its LogException takes the same message-plus-exception arguments, so each catch block needs one change: swap the receiver of the call. I want nothing else in the catch blocks to move. The bare throw stays, and so does the placement before each method's return. In the SpecElementRuleService catches the variable is named exp rather than ex, and it stays exp.

I considered a small private helper in each class, or a shared base, so the logger name lives in one spot. The code doesn't call for it. Every catch is already a one-line log followed by throw, and adding a layer would put an extra frame into what BVLogger records. It would also make this a structural edit rather than a rename. A direct substitution keeps the edit mechanical and easy to review across many files.

The message strings stay byte-for-byte the same, because log queries and alerts may depend on that exact text. That includes the odd ones. In this class, two catches name BraveNor.SInspect.ServicesLibrary instead of BraveNor.LIMS.ServicesLibrary. The last catch names AssetClientContactToReportService even though the class is SpecSubGroupRuleService. In the other files, some catches name JobToProductService. Correcting that text would change what operators search for, so it belongs in a separate change, and I'll point it out rather than fold it in here. Exception flow is also untouched. Nothing that used to propagate is swallowed now, and nothing new is thrown. One open question is whether BVLogger.LogException can itself throw, for example when its sink isn't configured. If it can, the logging failure would replace the original exception, so how it handles its own failures needs a look.

Other work follows from this. The using directives in each affected file need to resolve BVLogger. I don't know yet whether it lives in the namespace DraleBex came from. Once the files are done, I'll search the whole solution for any remaining DraleBex references, since more files in this library are being converted too. Whether DraleBex can be deleted afterwards depends on that search and on any code outside the services library that still uses it. Project references may also need updating if BVLogger sits in a different assembly.

For tests, the key behaviour is this: when the data layer throws, the service method rethrows the same exception instance with its original stack, after exactly one LogException call. That call should carry the unchanged message string and the same exception object. If BVLogger can be replaced or captured in tests, one case per pattern is enough: a read method that returns a collection and a void write method. A build check that no DraleBex reference is left in the converted files would catch a missed catch block.